While renaming a node in the animation explorer's tree views, pressing Return or Escape to finish the rename also reaches the form's key handler. Return then loads the selected character and Escape closes the explorer. Both keys should only commit or cancel the label edit.

AnimationExplorer_KeyDown handles form-level keys. Return calls btnSelectCharacter_Click and Escape closes the explorer. It never checks whether a tree node label is being edited, so these keys act twice: once on the label and once on the form. The explorer has three trees, treeViewCharacter, treeViewAnimationList and treeViewEngageAnimationList, and a rename can be open in any of them. I check each tree's SelectedNode. If it is non-null and IsEditing, the handler returns early and the label edit keeps the key. Checking the selected node should be enough, because the node being edited is probably always the selected one.

The model explorer form's KeyDown has the same flaw with its single treeViewCharacter, so it gets the same guard. Tests should confirm that Return and Escape during a rename in each tree only end the edit. With no edit open, Return should still select and Escape should still close.